When recording an applied EHS training for a trainee, the dialog crashes if the logged-in user has more than one trainer entry for the selected training. Saving the record should still work in that case and assign one of the user's matching trainer entries.

When the EHSAppliedTraining is built, Id_EHSTrainer is looked up in EHSTrainersByLoggedUser with Single, filtering on Id_EHSTraining equal to the selected training in comboBoxTraining. Single throws as soon as two or more entries match. The data evidently allows the same user to be listed as trainer for one training more than once, so the dialog fails on save. I'm switching to First so that any match is accepted and the first entry's Id is used.

I'm not using SingleOrDefault or FirstOrDefault. The combo box is probably filled from trainings this user is allowed to teach, so at least one match should exist, and First still throws loudly if none does. Removing the duplicates in the data would be a separate decision that still needs a look. A test should build a user with two trainer rows for the same training and check that saving succeeds and sets Id_EHSTrainer to the first row's Id. A single-match case should behave as before.